In the CTxM IO pin editor, the laser-on inputs show their threshold and hysteresis as voltages, but the device treats them as temperatures. The threshold should be shown as a temperature within the model's range, and the hysteresis as a temperature difference, both in the unit the user prefers (°C or °F). Right now a user who enters laser levels gets the wrong scale and the wrong limits.

Today IOPinControl handles every switching-level function alike. ThresholdUnitLabel and HysteresisUnitLabel are always set to Unit.V. Fill passes the raw parameter value to the boxes unless it is a scaled temperature. So a laser pin's threshold and hysteresis appear as bare numbers marked as volts, with no Fahrenheit conversion. The fix is to treat laser functions (IsLaser) as temperatures. The threshold gets the temperature unit and is converted as an absolute value. The hysteresis gets the same unit as the alarm hysteresis, K or °F, and is converted as a difference. AdjustBoundaries has to keep the model's converted minTemp and maxTemp in fields so the threshold box can be limited to the model's range. Apply probably needs the reverse conversion for laser pins, and that still needs a look. I could treat the hysteresis as an absolute temperature, but that would wrongly add the 32° offset.

The test should fix the round trip in Fahrenheit. Set threshold 500 and hysteresis 5 on the device, switch the preference to Fahrenheit, and fill the pin. The boxes must show 932 and 9. Then enter 1112 and apply, and the device must read back 600 °C. The Fahrenheit preference has to be reset in a finally block so other tests are unaffected. 1112 °F converts to 600 °C, which lies inside the -50..975 °C range the test describes for this model.